The level-state flags in CarMovementScript are misspelled: "faliedlevl" and "completeLevl". They appear in Start, Update, OnCollisionEnter and the OnGUI drawing code, so anyone reading or searching the fail/complete logic trips over them. I'd like them spelled properly so the code reads clearly and is easy to grep. Gameplay must not change: the same conditions should still fail or complete a level, and the same screens should appear. A similar readability cleanup of an oddly named touch loop variable in the GUI controls script goes along with it.

Right now the script tracks outcome with two private bools, faliedlevl and completeLevl. Start resets both to false. Update sets faliedlevl when the "vaue" PlayerPrefs key equals 1 and the level is not complete. OnCollisionEnter sets completeLevl on a "Finish" collision, guarded so it only happens while neither flag is set, and sets faliedlevl on "Water" while the level is not complete. OnGUI sets faliedlevl when the integer part of levelTime is 0, then draws the fail or complete screen depending on which flag is true. The logic works. The names are just misspelled, which makes the code harder to read and to search.

The fix is a plain rename to failedLevel and completeLevel. Each name is replaced at every point where it is read or written, and nothing else changes. I am not restructuring anything. One option would be to merge the two bools into a single state enum, since they are largely exclusive. But the Finish branch explicitly clears the fail flag and the Water branch explicitly clears the complete flag, and that change would carry behavioral risk in a change that is meant to be purely cosmetic. I'm also leaving other odd names alone: guictrls, adds, the "vaue" PlayerPrefs key, and CollisionsCript. "vaue" is a persisted key shared with another script, so renaming it would break the link between them.

Both fields are private, so no other script can refer to them by name and the rename stays within this class. Unity also doesn't serialize private bools without an attribute, so no scene or prefab data should depend on the old names. Still, I'll search the project for the misspellings to be sure nothing uses them through reflection or strings. The companion cleanup in GUIGraphicsControlls renames touch1 to touch inside its foreach. That is also local and has no effect on behavior.

The edge cases to keep intact are the ordering rules the comments describe. A Finish collision is ignored once the level has already failed or completed. A Water collision is ignored once the level is complete, so a win can't flip to a loss. The Update overturn check is likewise blocked by completion. The OnGUI timeout check doesn't look at completeLevel before setting the fail flag. That is existing behavior and the rename doesn't touch it. I need every occurrence renamed consistently, because if I miss one the compiler will catch it as an undefined identifier.

For verification, a successful compile is most of the check. Beyond that, I want a play-mode test covering each path. Reaching Finish should show the complete screen and not the fail screen. Touching Water before the finish should show the fail screen. Touching Water after the finish should leave the complete screen in place. Setting "vaue" to 1 before completion should fail the level.